In the routine that loads relay settings into the form, the same condition is written out twice for each programmable relay. The "is this relay set to zone block" test is computed once to set the zone-block group's visibility, then repeated word for word in the following if. The same happens with the "relay 2 exists" test, which checks firmware revision and unit type. This duplication makes the code hard to read, and the two copies could drift apart. I want each condition to be evaluated once and reused, with no change in behaviour.

Right now, for relay 1, the code sets cBoxProgRelay.SelectedIndex from Array.FindIndex over Ranges.PROG_RELEY_STATE. It then works out the zone-block condition to set grpZoneBlock1.Visible. After that it writes the exact same expression again to decide whether to call ShowZoneBlock(ALARM.R1, settings.ZoneBlock). The expression is a SelectedIndex >= 0 guard followed by a comparison against SETTING_STATES.Z_BLOCK. Relay 2 repeats this with cBoxProgRelay2, grpZoneBlock2 and settings.ZoneBlock2. The relay-2 block itself is controlled by "FrmRev >= REL_4_1_VERSION && FormMain.UnitType == MODBUS.UNIT_TYPE.ELVOVIO_NW". That condition is written once in the chained assignment to grpProgRelay2.Visible and ckBxCloseBkrOutput.Visible, and again in the if. Nothing is broken, but anyone who changes one copy has to remember the other.

My plan is to put each condition into a local bool (zoneBlock1, relay2, zoneBlock2). I assign it to the Visible property and then branch on the same variable. I could instead branch on grpZoneBlock1.Visible after setting it, but I'd rather not. In WinForms, reading Visible gives the effective visibility, which is false whenever a parent container is hidden. So the read-back could differ from the value just assigned, and ShowZoneBlock would be skipped. A plain local keeps the decision separate from the UI state.

Edge cases stay the same as long as the expressions are copied exactly. The SelectedIndex >= 0 guard still short-circuits before the array index, so a settings value that FindIndex cannot find (-1) still hides the group and skips ShowZoneBlock. The SelectedIndex value is only read after it has been assigned, so evaluating it once gives the same result as evaluating it twice. I'm leaving grpRR1 and grpRR2, which check ALARMS_RELEY, as they are, since their condition is used only once. The ShowRelay calls and whatever lies outside these blocks also stay unchanged. Nothing else in the project needs to change, because the new variables are local to this method.

A test for this would load settings with ProgRelay set to Z_BLOCK, to ALARMS_RELEY, and to a value missing from PROG_RELEY_STATE. Each time it would check that grpZoneBlock1 visibility and whether ShowZoneBlock was applied agree. For relay 2 it would cover firmware below and at REL_4_1_VERSION and unit types other than ELVOVIO_NW. In each case grpProgRelay2, ckBxCloseBkrOutput and the relay-2 zone-block handling should appear or stay hidden together.